When a treasure box gives crystals, the reward display's counter is wrong. It starts from the already-increased total and ends at that total plus the reward, so players see the amount counted twice. The count-up should run from the old balance to the new balance.

In the crystal branch of TreasureBoxManager, the code calls SaveLoad.MaterialData.AddCristal(cristalVal) before it reads GetCristal() for start and goal. So start already holds the new total, and goal is the new total plus cristalVal. The animation then counts past the real balance, and the player sees the reward added twice. The stored value is correct; only the displayed range is off.

The simplest fix is to move AddCristal so it runs after start and goal are captured, just before ItemManager creates the item. Then start is the balance before the reward and goal is that balance plus cristalVal. I could instead subtract cristalVal from the reads, but reordering keeps the intent clear and avoids arithmetic on casts. A test should check that start equals the pre-reward balance, goal equals start plus cristalVal, and the saved total rises by cristalVal exactly once. Other reward kinds may have the same ordering bug and probably need a look.